In the settings-loading code, the local variable that wraps the file stream in an XML dictionary reader is misspelled "dicrtionaryReader". It is a small typo, but it makes the code harder to read and search. The variable should be spelled correctly, with loading behaviour left exactly as it is.

The load routine opens `_filename` in a FileStream and wraps it in `XmlDictionaryReader.CreateTextReader` with default quotas. It then hands that reader to a `DataContractSerializer` for `SettingsData`, calling `ReadObject(..., true)` to check that the root is `SettingsData`. The local holding the dictionary reader is named `dicrtionaryReader`, which is simply misspelled. Someone grepping for "dictionaryReader", or just reading the method, trips over it.

The fix is a pure rename to `dictionaryReader`, applied at both the declaration and its one use in `ReadObject`. Both `using` blocks, the serializer, the verify-root flag, the existing comment about skipped constructors, and the catch handling all stay as they are. Since the name is local to this method, nothing outside the method depends on it, and a rename tool handles it cleanly. No new test is needed, since behaviour cannot change. A successful build confirms nothing was missed.